The ExecutionPoint.Sequence enum has redundant aliases: FirstFrequency/FollowingFrequency and IsFirst/IsLast, which duplicate NewSequence and AddPoint. Different DPOAE point builders use different names for the same values, which is confusing. Clean this up so there is one consistent vocabulary.

Today the Sequence enum defines NewSequence = 0 and AddPoint = 1. It also defines FirstFrequency and IsFirst equal to NewSequence, and FollowingFrequency and IsLast equal to AddPoint. The builders all apply the same rule: a point is marked first when ExecutionPoints is empty, otherwise it is marked as added. But the simulation DPIO and DPGram builders write that rule with IsFirst/IsLast, and the Oae builders write it with FirstFrequency/FollowingFrequency. IsLast is actively misleading, since it tags every point after the first, not the last one. I'm keeping NewSequence and AddPoint because they describe what the hardware is asked to do, and they are the underlying values.

Once the aliases are removed from the enum, every use has to switch over. That covers this simulation DPIO builder, its DPGram sibling, the two Oae builders, and the doc comment on ExecutionPoints that still says FirstFrequency. The numeric values stay the same, so runtime behaviour does not change. I still need to search the whole project, including serialization or string-based parsing, for any leftover use of the old names. A test should check that the first point added gets NewSequence and every later one gets AddPoint.